The structural model view has two problems. The wooden members, the gray parts and the black lines come out see-through or missing wherever blending is on, because their colours are fully transparent. The view also has no camera, background colour or quad mesh ready when it is created, so rendering can fail on fields that are still unset. The opaque parts should look solid, the view should open on a white background, and it should render without any further setup.

The diffuse arrays in this view all give alpha as the fourth value. mat_diffuse_line, mat_diffuse_gray and mat_diffuse carry 0, so under alpha blending the lines, gray parts and the main wood-coloured members are drawn fully transparent. mat_diffuse_trans deliberately uses 0.30 to get a see-through look. The opaque materials need to be opaque, so I am setting alpha to 1 on those three. The blue, green, yellow, red, orange, broken and trans2 arrays also carry 0. Whether they should change depends on how and where they are drawn, so that still needs a look rather than a blanket edit.

The second problem is initialisation. model_view declares quad but has no constructor of its own, so quad is probably null until something else assigns it. cam and clearColor are probably inherited or declared elsewhere. The new Camera class already has sensible defaults: perspective projection, fovy 45, near 1, far 1000, aspect 1, and an eye at (0,0,1) looking at the origin. That makes creating it in the constructor enough, and OnSetToRenderingControl or the resize path can call SetAspect and LookAt later. I prefer a constructor over lazy creation in the render path, because each draw can then assume the objects exist. SetAspect ignores a zero height, so a minimised control keeps the last aspect rather than dividing by zero. The clear colour is white with alpha 1.

Tests should check three things. A freshly built model_view has non-null cam and quad. clearColor is {1,1,1,1}. The line, gray and main diffuse arrays end in 1, while mat_diffuse_trans stays at 0.30.